Picking a hero in the draft does not add that hero's signature card to the deck. So the deck after a pick holds the wrong cards, and later card ratings ignore the hero card. After a pick, the deck should hold three copies of each picked hero's own card, and ratings of later cards should count those cards. Tests should cover both.

The draft flow types card names into slots, rates them with SetPng, frames them with Attach_Card, and moves on with Next_stage. Picking a hero should place three copies of its signature card into card_in_deck, but that only works if each hero card knows which card is its own. I am filling that in with a loop in the card table setup. Hero k owns card 244+k for k from 0 to 47, and index 40 maps to slot 74, where Lion sits. Wiring it once with SettHeroesCardNumber is simpler than adding 48 separate calls, and the one Lion exception stays visible in the comment. The wiring is an off-by-one risk, so it needs tests that pin it down.

I'll add two small test helpers. One picks two cards through the same UI frames a user would go through. The other rates a card in slot 0 and reads back MyTestLabel[0]. The first test picks axe and lion and expects the deck to be exactly three berserk_call followed by three mana drain. Lion is the remapped slot, so this also covers that edge. The second test picks meepo and axe, then rates troll soothsayer. Meepo's card, meepar, is type 2 and costs 6 mana, so it should earn the soothsayer its +5 and give "86point". That confirms hero cards count in the rating and aren't just sitting in the array.